The Users context menu still refers to the old prefixed enum members: the `appiUserEditRole` and `appiRefresh` icons and the `otUser` object type. Now that `AppIcon` and `ObjTypes` use plain names, these references need updating so the Users menu builds and shows the standard Edit and Refresh icons like the other context menus.

Right now the Edit function in the Users context functions sets `Icon = AppIcon.appiUserEditRole`. Its `IsValidAsync` only returns true when `menu.selected.A` equals `ObjTypes.otUser`. Refresh uses `AppIcon.appiRefresh`. Elsewhere, the same kind of context functions now use `AppIcon.Edit`, `AppIcon.Refresh` and unprefixed `ObjTypes` members such as `Folder` and `ActivityRuleset`. So the old names here probably no longer exist, and this file won't compile until it follows suit.

The fix is a rename only. Edit takes the generic `AppIcon.Edit`, not a user-specific edit-role icon, which matches how the other Edit and Rename items look. The check becomes `ObjTypes.User`. The selection logic stays the same: a null selection still falls through as before, and only User-type items enable Edit. A test should confirm that Edit is valid for a selected User and invalid for other types, and that both items resolve their icons.